The battle-related tests in this file reach a won battle by an artificial route. They put a chapter and level into TempData, pop the CareerInfoPage by hand, and end on the CareerGameOverPage. No player starts a fight that way from the hangar. The usual route is the hangar's map, attacking a building and landing on the map result page, and these tests should win their fight there. Daily tasks, achievements, bonus packages and level-up should all be checked on that route. Separately, the blueprint reward page's progress and its close-only-once-opened behaviour should be checked where a real free chest opens it, not on a page popped with made-up content.

Right now `WinMission` sets chapter and level in TempData, shows CareerInfoPage, and clicks Start. It waits for exactly two enemies, destroys them with direct damage, and returns the CareerGameOverPage. Four tests depend on it. Each calls `GameRun.ToHangar` with a record first, and two of them leave the result page through its "Hangar" button. The trouble is that this is a scripted shortcut into career mode and not the fight a player starts from the hangar. It also fixes the kill count at two, so the daily-task and achievement numbers are hard-coded around that.

I'll replace it with `WinFight(record)`. It uses the shared `GameRun.ToMapFight(record)`, which goes to the hangar with a one-building map plus the given record and attacks the building. Then `GameRun.Fight()` wins the fight by the player's hands. After that I assert `FightStatusDataMgr.inst.IsComplete` and wait for MapCommonModeOverPage. Passing the record into the helper means the callers no longer call `ToHangar` themselves. I could keep shooting enemies down with `ApplyDamage`, but fighting it out is closer to what a player does. The other fight tests are also moving onto the map route, and doing the same here keeps one way into battle across the suite.

The catch is that kills are no longer a known constant. The map fight has three enemies in the other tests, but how many the player's own fight kills is best read back, not assumed. So the daily-task test expects `2 + FightStatusDataMgr.inst.kills`. I lower the starting `cur` for s1 from 7 to 2, probably to keep the count under its target of 10 whatever the fight yields. The achievement test captures `8 + kills` right after the pop-up and builds the expected "/10" and "/50" progress from it. It still expects "Hunter" to pop, so the fight has to bring GenKillCnt to the first tier. That is worth a look if the kill count ever drops. The victory count on s2 stays at 1.

The map result page's button is "Return", not "Hangar", so both tests that click it change. They still wait for MapUIPage afterwards. The level-up test keeps Exp at 299 and expects level 3, the +5 reward and the unlock text. After Continue it should find MapCommonModeOverPage underneath instead of the career page. This assumes a won map fight gives at least one experience point, which the assertion pins down.

For the blueprint reward, the standalone test pops RewardBlueprintPackgePage with an invented B08 entry. Its close behaviour belongs in the free-chest test, where a real chest opens the page. The progress colour there depends on the chest's plane: "8cd2e0" for C01 and "b0b0b0" otherwise. This is probably whether the plane is already owned. I then check the same things as before. Close does nothing until a blueprint is clicked. Clicking shows its Amount. A second Close hides the page. The saved-blueprint assertions that follow stay as they are.

Alongside this, the test support needs the map route as shared helpers, and the per-test reset has to clear the map's static animation-finished flags. Otherwise a second map fight in one run waits on state left over from the first. The career-based pause test also folds into the map fight's surrender path, where the settings can be toggled before surrendering.